The client forms use different local variable names for the same concept. The report path handed to frmCrystalReport is called `crystalReport` in the role list print handler and `iExePathAndName` in the position form. A save result string is called `rights`. These names are confusing or misleading. The same value should carry a descriptive name everywhere, so the print and save code reads consistently across forms. Behaviour must not change.

In the role form's print branch, a local string called `crystalReport` holds the chosen report path. The code checks `CrystalReport/crtRoleInput.rpt` first, then `../../CrystalReport/crtRoleInput.rpt`. If neither exists, it sets the string empty, warns "报表文件找不到" and breaks out. If it finds a path, it passes the string to the frmCrystalReport constructor along with `roles` and the header. The name `crystalReport` reads like a report object, not a file path. The position form does the same job with `iExePathAndName`, which is worse. I'm renaming both to `reportFile` so the print branches in the two forms match. I'm also renaming the misnamed `rights` save-result strings in the position form to `result` and `saveResult`.

This is a pure local rename. The path lookup order, the empty-string fallback, the `break` exits, the "请先查询数据！" guard and the constructor arguments all stay as they are. The variable is local to that try block, so nothing outside can refer to it. I only need to make sure every use inside the block changes, otherwise it won't compile. Other forms probably copy the same print pattern and may need the same rename. No new test is needed. Building the project and checking that the role report still opens is enough.